The widget's colour fields are still named after specific hues (cyan, purple, amber) even though the palette now comes from a selectable theme, where the Primary, Secondary and Warning colours can be anything. Under a non-classic theme a field named "amber" may hold green, which makes the drawing code misleading to read and easy to get wrong when adding new visuals. Please rename the colour fields so their names describe the role each colour plays, matching the theme's own vocabulary. Nothing should change visually. Every theme should draw exactly as before.

The form keeps six colour fields: ink, muted, cyan, purple, amber and track. When a theme is applied, they are copied from the selected theme object, with Primary going to cyan, Secondary to purple and Warning to amber. Ink, Muted and Track already map one-to-one by name. So three of the six fields are named for the colours of what is probably the default "classic" palette. Any other theme fills them with whatever its Primary, Secondary and Warning happen to be. The names have turned into false statements about the data.

Beyond the theme-loading code, those fields are read in the paint routine and in Meter. The paint routine uses them for the outer border, the "PIXEL USAGE" title, the two meters, the status dot and the status label. Meter uses the warning colour to override the passed-in colour when Remaining is 10 or less. Reading "color = amber" there hides the fact that this is a semantic warning state, which is exactly what the comment above it says. Naming the field warning makes the code and the comment agree.

I'll rename the fields to primary, secondary and warning so they mirror theme.Primary, theme.Secondary and theme.Warning. I considered pulling the colours straight from the current theme object at draw time instead of caching them in fields. That would mean keeping a theme reference around and looking it up on every paint. It would also change how the fields are populated, which is more than this cleanup needs. A plain rename keeps behaviour identical and stays local to this one class. I'm also keeping the assignment order, and one field per role, rather than introducing a struct, because nothing else here asks for it.

One naming wrinkle is that data.Primary and data.Secondary are usage windows on the data object, not colours. The new field names sit right next to them in the Meter calls. Because those references are always qualified with data., the compiler resolves them without ambiguity. It reads a little densely, but it is correct and arguably clearer than a hue name. I also need to make sure no local variable or parameter in the affected methods is already called primary, secondary or warning. A local with one of those names would silently shadow the field. From what I can check, Meter's parameters are g, w, a fallback label, y and color, so there is no clash there.

Every reference to the three fields has to move together: the declaration, the theme-apply line, the border pen, the title, both Meter calls, the status dot brush, the status label colour and the low-remaining override in Meter. Nothing else in the project should touch these fields since they are private to the form. The string literals and drawing coordinates stay exactly as they are.

For verification, a rename like this is best pinned by checking rendering rather than names. Under each theme in Palette.All, the border and title should use Secondary, window 1 should use Primary and window 2 Secondary, and the status dot should be Primary normally and Warning on error. A meter with Remaining at or below 10 should switch to Warning. If a snapshot-style comparison of a painted bitmap per theme is feasible, that would show the output is unchanged. Otherwise, a successful build plus a visual check of each theme is the practical bar.